The unit-mapping code in the DTM library stores the device's bus type in a local variable called "rechnungsBty". The name is unclear and misleading, since the value has nothing to do with invoices or calculations. It should get a plain, descriptive name so the switch on it reads clearly to future maintainers.

Right now the code builds a ZalvarenSubDeviceId from arg.Context.DeviceTypeId, reads its BusType into a local named rechnungsBty, and switches on it. In that switch, the pb and ff cases map their PB_FF unit to a HART code. The name is unclear: it looks like a mix of a German word and an abbreviation of "bus type". Anyone reading the switch has to work out what it holds. Because the value is a ZalvarenSubDeviceId.BusTypes, "busType" is the obvious name, and it matches the surrounding comment about mapping across bus types.

This is purely a rename. The constructor call, the property read and the switch cases stay the same, so behaviour does not change. I only need to update the declaration and the switch expression. I should still check that no other local or parameter named busType is already in scope in this method, because that would cause a compile error or shadowing. No new test is needed. Any existing tests that cover unit mapping for pb, ff and HART devices should still pass unchanged.